The company picker dialog (frmCompany) disposes itself from its own button and key handlers while it is still shown modally. Under Mono this breaks the modal loop, so the picker fails to close cleanly. The dialog should close normally on Close, Login, Escape and Enter, and report the choice or the cancel to its caller.

Today cmdCLOSE_Click, btnLogin_Click and the KeyPress handler on cboCompany all end the dialog by calling Me.Dispose(). The Escape path and the close button first clear cboCompany.SelectedValue and set cancelled to True. Disposing a form from inside its own ShowDialog loop is what goes wrong on Mono. A related note elsewhere in the project says a dialog must be disposed by whoever showed it, because Mono cannot dispose it inside its own modal loop. Me.Close() instead ends the modal loop in the normal way and leaves the form object alive, so the caller can still read cancelled and the selected company afterwards.

The fix is to replace each Dispose call with Close and keep the cancel bookkeeping as it is. The same change is being made in the other dialogs. The callers that open frmCompany probably need a look, to make sure they dispose it once ShowDialog returns. A test should open the picker, press Login, Enter and Escape, and check that ShowDialog returns and that cancelled and the selection are still readable.